A disabled UI element still reacts to presses and hovers, so its state moves out of Disabled. Also, the transition still pending when LateUpdate runs is replayed as instant, so a fade the caller asked to animate never plays. Disabled elements should ignore input, and pending transitions should replay the way they were requested.

Right now LateUpdate plays the clip named after the current state. If a request is still pending, it then calls TriggerTransition with instant hard-coded to true. So a FadeOut queued through SetState shows nothing on the next frame, and the element test asserts exactly that. The fix is to pass the stored instantTransition flag instead, which makes FadeOut play after the step. I'm keeping the request and only passing its own flag, not dropping the replay, because other code probably relies on pendingTransition being cleared each frame. The existing assertion that pendingTransition is null after the step should stay.

InputDown and InputUp return early only for the activateChildrenWhileActive case and never check disabled. I'll add disabled to that early return. The hover handlers also need a look so that hover begin leaves a disabled element alone. In the parent-child test I'll call Disable(true), then send a down and a hover-begin, and check that the state stays "Disabled".